When an export has no emission date, the generated file names should get the "no date" text for year, month and day. On machines whose culture doesn't format short dates as "01/01/0001", the default date slips through instead. File naming must behave the same under every culture.

Today generarNombreAno, generarNombreMes and generarNombreDia decide whether a date was supplied by comparing fecha.ToShortDateString() with the literal "01/01/0001". That text depends on the current culture. Under en-US the default date prints as "1/1/0001", so the check passes and the name gets year 1, January and day 1 instead of the "Sin…" placeholders. The fix is to compare fecha.Date with DateTime.MinValue. That is a value comparison with no formatting involved. I prefer it to formatting with InvariantCulture or a fixed pattern, since the string round-trip isn't needed at all.

The path builder uses the same check in generarPathAno, generarPathMes and generarPathDia, so those change alongside. A test should set CurrentCulture to en-US, pass default(DateTime), and expect "SinAño_SinMes_SinDia" from renombramientoArchivo. It should restore the culture afterwards.